The packing requirement bill controller has grown into a catch-all. Besides box-number generation, the box mark print template and box detail lookups, it merges client edits with stored bills, validates box ranges for printing, loads the outbound packing print template, fetches bills by id, and clears or deletes bills. These concerns are hard to find and maintain in one file. I want the merge, print-validation, template, fetch, clear and delete operations out of this file, leaving it focused on box numbering and box details. Existing callers must keep the same behaviour.

Right now this file carries six public virtual members that have little to do with generating and looking up box numbers. GetAllBillInfo reloads the stored bills with eager-loaded details, box details and nested detail items. It merges back any stored rows the caller neither returned nor deleted, and returns the same list instance it was given. ValidationPrintMarks narrows box details by BoxIndex when isPart is set, and it throws "未找到可打印的箱编号" when nothing matches. GetPackingRequireBillTemplate reads the outbound packing list config. GetPackingRequireBills does a split-contains fetch. ClearPackingRequireBill and DeletePackingRequireBill empty the three child lists and zero PackingNum, Weight and BubbleWeight. Delete also sets PersistenceStatus to Deleted, so one save covers both steps.

Nothing here is functionally broken. The need is organisational, because unrelated responsibilities are piled into one class. This is part of a wider tidy-up. The inspection controller in the PQC project is becoming partial and losing methods in the same way. A sibling file in this namespace also sheds UpdateRequireItemsPackingQty and the two box detail number generators. So I take out the six members here and leave GenerateBoxNo, GetPackingRequireBoxMarkTemplate and the box-detail-by-bill query untouched.

One other option is to leave the methods in place and only group them with regions or comments. That doesn't reduce the file, and it doesn't match how the sibling controllers are being split. The other option is to delete the methods outright. I can't do that without first checking every caller, and the members are virtual, so derived controllers or proxies may depend on them. Where these operations are still needed, I relocate them and keep them reachable through the same controller type, probably as a partial declaration. That means this class's own declaration needs a look to make sure it is partial too. Signatures must stay exactly the same, including the nullable start and end indexes and the List<double> id parameters, so resolved callers keep compiling.

The behaviour has edge cases that must survive any move unchanged. GetAllBillInfo returns the input as-is when no stored bills exist, and it skips bills with no stored counterpart. Deleted-list checks compare with Convert.ToDouble on GetId. ValidationPrintMarks throws on an empty result rather than returning an empty print job, and its BoxIndex filter relies on the query being narrowed in place. The localized message strings need to stay byte-for-byte the same, because the L10N keys depend on them. Clear keeps the bill row, while Delete removes it.

Other work follows from this. The usings in this file may no longer be needed once these members go; OutboundPackingListConfigValue, EagerLoadOptions and PersistenceStatus may now be unused here. I also need to search the solution, including UI command handlers and any remote-call proxies, for references to the six names. I have to confirm each one still resolves, or deliberately drop it if it is truly unused.

For tests, the build has to pass with all call sites intact. Behaviour tests should check the following. DeletePackingRequireBill leaves no bill or child rows after a single save. ClearPackingRequireBill keeps the bill but zeroes its totals. GetAllBillInfo restores a stored detail the caller omitted and does not restore one the caller deleted. ValidationPrintMarks with isPart true only returns boxes within the inclusive index range, and it throws when that range is empty.